The scripted host that drives the game from text commands can only press named buttons, double-tap, send keys, wait and read text. Anything that needs a mouse drag, such as dragging a piece or a slider, cannot be scripted. A script also has no way to check where an object ended up. Users want a `drag X1 Y1 X2 Y2` command that drags from one screen point to another, and a `where PATH` command that reports an object's position and scale. Both should be listed in the help line.

`Host` reads a line, splits off the command word and trims the rest into `arg`. It then goes through an else-if chain: press, doubletap, key, wait, text and quit. An unrecognised non-empty word falls through to the final branch. The `Commands` string lists what users can type, so it must mention the new commands. Nothing here feeds mouse movement. I can build a drag from the simulated `Input.SetMouse(position, down)` together with the existing `Frame()` and `Wait()` helpers. First the button goes down at the start point for one frame. Then the pointer is held down at the end point for half a second, so drag handlers that track over time see the motion. Finally it is released and one more frame runs so the release is processed. I could offer separate mousedown, move and mouseup commands, which would be more flexible. But one drag command covers the need and keeps scripts short.

For the coordinates I split `arg` on spaces, dropping empty entries, and parse each part with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That way "1.5" parses the same on any machine locale. A part that fails to parse becomes NaN rather than aborting. The drag branch runs only when there are exactly four values and none is NaN. Otherwise the line drops through to the existing unknown-command handling. This probably needs `System.Globalization` imported in the file, which I still need to check. `where` mirrors `text`: it uses `GameObject.Find`, returns the world position and local scale, and returns null when nothing matches, so the caller prints "Nothing at PATH".

Tests should cover a drag that reaches a drag handler, and drags with three numbers or a non-numeric token that are rejected. They should also cover `where` on both an existing path and a missing one.